The code still sits under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to `PELTELOR.ElreVia`, and this obsolete code-generation file needs to follow so it keeps compiling against the renamed Core, Objects, LanguageModel and Utilities namespaces and stays consistent with its neighbours.

Right now this file pulls in `_3S.ElreVia.Core`, `Core.Objects`, `Core.LanguageModel` and `Utilities`, and it declares itself in `_3S.ElreVia.VisualObject.CodeGeneration.Obsolete`. Other files in the same Obsolete namespace are moving to `PELTELOR.ElreVia...`, and so are the Core and Utilities namespaces it depends on. If I leave this file behind, its class ends up in a different namespace from its siblings, and the old usings probably no longer resolve. The fix is a straight root-prefix rename of the usings and the namespace. The class body stays untouched, since nothing in it should depend on the prefix.

I'm not adding a compatibility alias or type forwarding. Every consumer is being renamed at the same time. Some files still import `_3S.ElreVia.TextList`, `VisualEditor`, `VisuGenerated` and `VisualElemRepository`, so not every namespace is moving yet. I'll check that this file doesn't need any of those.

Verification is a full build with no unresolved-namespace errors, plus a check that code referring to `PELTELOR.ElreVia.VisualObject.CodeGeneration.Obsolete` finds this class.